The summoned-character AI that moves a summon toward its target is cluttered with casts that do nothing: doubled conversions, casts on values that C# already widens, and casts around comparisons. They make the movement, range and visibility logic harder to read and review. The same noise appears in nearby character, action and navigation code. I want these redundant casts gone so the code reads plainly, with movement, speed and visibility behaving exactly as they do now.

In the approach routine, the code computes the vector to the target and checks whether the target is beyond `client.master.attackRange`. If it is, the code scales the normalized vector by `battleMoveSpeed` or `fieldMoveSpeed`, depending on whether `client.condition` equals 2. It then snaps Y to the heightmap and sets `isVisible` only when the height is above 0.0 and below `byte.MaxValue` times `FieldConfig.HEIGHTMAP_ACCURACY`. Several of the casts have no effect. `(double)(int)attackRange` is widened to double anyway, because the other side of the comparison is a double. `(int)condition == 2` promotes to int without the cast. In `(float)speed * moveSpeedScale * elapseTimeBySec`, multiplication runs left to right and `moveSpeedScale` is probably a float, so the speed already becomes a float at the first multiply. `(double)byte.MaxValue` widens because the other operand is a double.

I keep the `(int)` on `attackRange`, since it may truncate a fractional range, and the double casts on `getY()` stay as well. The risk in this cleanup is dropping a cast that matters. A cast on an integer numerator before division does, so every `/` needs a float literal or float operand after the change. The other files get the same treatment: redundant `null` casts, `ushort` and `byte` constant casts, and float widenings. A check should confirm that a summon still stops at attack range, moves at the same speed per frame in both conditions, and is hidden at height 0 and at maximum height.